The comments in the import dialog still use old enum member names: ByYear, KeepOriginal, New and Duplicate. The code itself uses ImportFolders.Year, ImportNames.Keep, ImportStatus.Planned and ImportStatus.AlreadyThere. Someone reading the comments to learn the defaults or which items get copied is sent looking for names that no longer match. The comments should use the current names, and behaviour should not change.

Three comments in ImportWindow no longer match the code beside them. In Options(), the comment says folders fall back to ByYear and names to KeepOriginal, but the fallbacks are ImportFolders.Year and ImportNames.Keep. In the scan handler, the comment talks about New and Duplicate items, while the filters use ImportStatus.Planned and count ImportStatus.AlreadyThere. In Run(), the comment says only "New" items are copied, but the list is built from Planned items. The enum members were probably renamed and these comments were left behind.

I'll reword only the comments so they use the current member names, and leave the logic as it is. The fallback defaults, the Planned and AlreadyThere filters, and the early return in Run() when nothing is to be done all stay the same. The German inline comment about rescheduling is not part of this, so I'll leave it alone. No compiled code changes, so a test has nothing new to pin down. It is still worth a quick search of the project for any other comments or docs that use the old names.